The SVG path parser draws some smooth curves and zero-radius arcs in the wrong place. A T that follows a cubic curve (C or S), or an S that follows a quadratic curve (Q or T), mirrors the other curve's control point. The SVG rules say the control point should be the current point in that case. Also, after an elliptical arc with a zero radius, the next relative command starts from the arc's start instead of its end. Paths should match how other SVG renderers draw them.

Right now the command loop keeps one ControlPoint field for both curve kinds. Only the curve commands keep it, and everything else clears it. So after C, the field still holds a cubic control point, and a following T treats it as a quadratic one and reflects it. S after Q or T has the same mix-up. Both are wrong by the SVG rules. The simplest fix is a check in the T and S cases: if this is the first command, or the previous command letter is not in the same family (QqTt for T, CcSs for S), reset ControlPoint to PathParser.EmptyPoint before calling SmoothQuadraticTo or SmoothCubicTo. I expect those methods already fall back to the current point when the field is empty. That is probably true, since a T after a line already meets an empty field. I could split the field in two, one for quadratic and one for cubic, but that touches every curve method. Checking the previous letter keeps the change inside the switch. The other path parsers in the project use the same switch and need the same guard.

In ArcTo, the zero-radius branch adds a LineSegment to the end point and returns without moving LastPoint. Any relative command after it then starts from the wrong point. I will set LastPoint to the end point there and fix the comment, because the same-start-and-end branch really does leave the pen at the end already. Tests should cover four cases: C then T, Q then T (it should still reflect), S as the first command, and a zero-radius arc followed by a relative l.